There is no test yet for the scheduled work-plan publication task when its workflow's start step runs the publication script. We want coverage confirming that the automatic task creates a publication process for each manager whose structure level has publication enabled, and lists that manager's employees. Without it, regressions in how schedule publications are generated for a future month could go unnoticed.

The test class already drives the system through Run and Task helpers and checks unknown automatic tasks, but nothing covers AutoTaskPublikacjaGrafiku where a workflow's start step has Script=PubGrafiku. I want a scenario that sets that up from existing fixtures: give employee 1 a pension insurance period, turn on PublikacjaGrafik for PoziomStruktury 1, then add a TSP workflow definition, a start task definition bound to the PubGrafiku script, a request definition DefWnioski linked to that workflow, and a DefWnioskiKal row tying it to calendar 1. The numeric references (WFDefinitions:2, DefWnioski:2) assume one existing row of each in the fixture data, which I should confirm.

The test should check three things. Running the task for 2026-12 reports a process generated for Nowak Anna over 2027-01-01..2027-01-31, so a run period maps to the following month. The PubGrafiku record carries Kierownik=Pracownicy:2, lists "P1 - Jan Kowalski" as employees, and points at WFWorkflows:1, which shows the start script created it. A PubPracownik row links employee 1 to that publication. I am adding only this test, with no production code change.